When someone prints permanent or temporary badges and then cancels the print dialog, or the print fails, the app still acts as if the badges were printed. Permanent badge jobs get marked as printed, and temporary badges get their green check marks, even though nothing reached a printer. Staff then trust a status that is wrong and may send children off without badges. Badges should be marked as printed only when they were actually sent to a printer. A cancelled dialog, a missing printer or an error should leave them marked as not printed.

Right now `PrintPermanentBadges` and `PrintTemporaryBadges` return void. Each one either shows a print dialog or uses a pre-assigned printer if it exists. Any exception is caught and reported in an `IxvotraMessageBox` with the title "Trouble Printing". Because the exception never reaches the caller, the caller can't tell success from failure. On the permanent badge side, the view model calls the helper and then sets `Printed = true`. Its comment says a throw leaves Printed false, but the helper swallows every exception, so that never happens. A cancelled dialog also leaves Printed true. The temporary badge path goes on to put `GlobalVariables.GreenCheckMark` on every badge whatever the helper did.

The fix that fits the code is to have both helpers return a bool. They return true right after handing the document to the printer and false otherwise, which means after the catch or when no branch printed. I prefer this to letting exceptions escape, because the helpers already own the error message and callers shouldn't have to repeat it. A separate "last print succeeded" property would be shared state that is easy to read stale, so I'm not using one. On the pre-assigned printer branch the print itself is queued with `Dispatcher.CurrentDispatcher.BeginInvoke` at Loaded priority. Returning true there means the job was queued, not finished. A failure inside that deferred `PrintDocument` won't be seen by the surrounding try/catch or by the return value. I'll note this in the doc comments as "sent to the printer" and leave the deferral as it is.

The callers need to change with it. The permanent badge view model assigns `Printed` straight from the return value, and I'll reword its comment. The temporary badge caller returns early on false, so no check marks get set. Other callers of these two methods probably just drop the result, which still compiles, but they are worth a look. In the dialog branch, the check that `PrintingIsCancelled` is false sits in the same condition as `ShowDialog()`. A cancelled queue and a dismissed dialog both fall through to false. In the pre-assigned branch, a printer that can't be found also falls through to false.

Tests should cover four cases. Cancelling the dialog leaves `Printed` false and leaves the temporary badges without check marks. A successful print sets `Printed` true and sets the check marks. An exception during setup shows the message box and returns false. The pre-assigned printer path returns true once the job is queued.